The OTT_ZhengQueZuoZi_1_0 game can't be run or tested in our harness because no scene is set up for it. Please register one. It should show four clickable cards. Clicking a card opens a popup with that card's picture, sized to the card's own aspect, and plays that card's narration. A close button dismisses the popup. With this in place we can cover the game with the same kind of walkthrough test the other W1-style games already have.

The static Scenes class registers each game's scene in a table, such as OTT_ShiJianMaoMaoChong_1_0, and wires up a scene builder that sets the GameLogic's serialized fields using Build helpers like Node, Button, Image and Clip. OTT_ZhengQueZuoZi_1_0 has no entry, so its GameLogic never gets its references. I'll add a ZhengQueZuoZi builder on top of W1Wis2 and W1Logic, the same way the neighbouring scenes do. It needs an "options" node with four children, option0 to option3, spread horizontally. Each child gets a "thumb" button with a CursorPosition child, because the cursor helpers probably look for that child. It also needs four "card" sprites from W1Sprites and four "narration" clips. The popup is an Image holding a CanvasGroup, a content image and a close button.

The content image needs an AspectKeeper, because the logic probably calls Fit with each sprite's aspect. AspectKeeper takes its first sizeDelta as the bounding box, so the content size I set in the builder (1400×800) becomes that box. The test should click each option in order, one at a time. After each click, the last played clip should be "narration"+i and the popup content sprite should be named "card"+i. Then it clicks the popup's only Button and waits until the popup is inactive. The close button must therefore be the first Button found inside the popup. I'll make sure the Linq using is present for Enumerable.Range.